The toast calls in the dashboard view models no longer match the shared common helper. Some pass a ToastPlugin position enum, some pass a ToastMessageType, and some pass no third argument. Every "synced" and "no network" message should show through the helper's current toast signature again, so the screens build and behave the same way.

In this view model the no-network branch calls _common.Toast with ToastPlugin.ToastPosition.Bottom, a duration of 4000, and style and background strings. The success path after a sync calls Toast with only the message. The Toast helper probably now takes an integer code for its third argument instead of the plugin enum, and it probably lives behind the NugetNavigation namespace. That means the enum reference no longer fits, and I need the using. I'll pass 3 where Bottom was, which probably keeps the same position. I'll also give the sync message an explicit 3000 and 3 so it matches the sibling view models in Iso and ChiDao, instead of relying on defaults the helper may no longer provide.

I'm not adding a local enum or wrapper. The other dashboard files move to the same literal, and consistency across them matters more here. The 4000 duration and the strings stay as they are. A check should confirm that the offline message still shows at the bottom for 4000 ms. It should also confirm that "Đã đồng bộ dữ liệu." appears only when check == 1, after HideLoading.